Switching the tap-to-the-bird, tap-to-the-rags or tap-to-the-plank scene mode on or off seems to disturb the shared counter `i` that the calling code is still iterating with. Callers should keep their own loop state intact however these modes are toggled.

`tapToTheBirdMode`, `tapToRagsMode` and `tapToThePlankMode` each take `enable` and, when it is false, restore `speedPercent` from `prevSpeedPercent`. They probably loop over sounds or animations with the class field `i` as the counter. Callers probably also drive their own loops with that field. So a mode switch in the middle of a caller's loop leaves `i` at whatever value the method's loop ended on, and the caller then skips or repeats iterations.

I will declare a local `int i` at the top of each of the three methods. It shadows the field for the whole body, so every existing loop there binds to the local without my editing each loop. The local starts unassigned, so the compiler rejects any read before assignment. If some loop inside already declares its own `int i`, that becomes a conflicting-name error, so I need to check each body. I also need to check whether anything after these calls relied on the field's leftover value, because that value no longer changes.

A test should toggle each mode from inside a loop that uses the field `i`, in both the on and off direction, and confirm the loop's counter is unchanged afterwards.